In the Browse page's grid-loading code, the command object is named as if it were an OLE DB command, but it is a SQL Server command. The misleading name confuses readers about which data provider the page uses. The name should match the actual type.

The method opens a SqlConnection, builds a SqlCommand with CommandType.Text and the cmd string, and binds the resulting SqlDataReader to GridView1. The local holding the command is called OleCmdobj. That name suggests the OleDb provider, which the code does not use here. It probably reflects an earlier OleDb approach, and it makes a reader wonder whether two providers are mixed.

I'll rename the local to SqlCmdobj so its prefix matches SqlCommand and the neighbouring SqlConnection and SqlDataReader. A fuller restructuring is possible, but I'm keeping this to a rename so the behaviour stays the same. The variable is local, so only its own references in this method change. Nothing outside the method can refer to it, and no test needs to change. A build will confirm that no stale reference remains, and the grid should still bind the same way.